The DAL connection member that every data-access class passes to its queries is misspelled as "PelvivioConection". The typo has spread to every call that opens a reader or runs a statement, so it is awkward to read and search for, and it invites new code to copy the mistake. Correct the spelling everywhere it is used, in this class and in the other DAL classes, including the Manutencao and easydoc ones. Behaviour must not change: the same connection, the same SQL and the same results. The project must still build cleanly.

In this class, every data-access method builds its SQL in a StringBuilder and hands it to Generico.SelectByQueryString<PgSqlDataReader>, passing PelvivioConection as the connection. This covers the lookup of the cross-docking or mobile-delivery default occurrence and the nested query for the company's default delivery occurrence. It also covers the occurrence insert that returns a result, the second insert, the photo fetch that reads conteudoarquivo for a given id, the two database-function calls that read a "retorno" column, and the lookup of the latest app-generated occurrence sequence for an invoice number. Each method then loops over the reader with Read() and copies columns into its return object.

The only problem is the spelling. "Conection" is missing an "n". Because the name is shared by all the DAL classes, probably through a common base class, it appears in dozens of call sites. I want it spelled "Connection" so that searching for the connection, and writing new DAL code, stop depending on the typo.

I could keep the old member and add a correctly spelled property that forwards to it. That would let call sites move over gradually. It would also leave two names for one object, and the misspelled one would keep being copied. A straight rename is cleaner. The declaration changes once, and the compiler then flags every reference that still uses the old name. That gives a complete list of sites to update, with no chance of two spellings lasting.

The rename has to reach every form of the reference, not only the plain one used in this file. Other classes use `this.PelvivioConection`, or pass it to Generico.ExecuteByQueryString. Some pass it into constructors, as with ArquivoBinario and Lanremex_dispositivo. Others use fully qualified reader types, such as Devart.Data.PostgreSql.PgSqlDataReader, or live in sub-namespaces such as DrateVio.Virtual.DAL.Manutencao and DrateVio.Virtual.DAL.easydoc. The compiler catches all of these. It will not catch a reference made by reflection, by a string name or from a project outside the build, so I still need to search for the old spelling across the solution. If the declaring member is protected or public and another assembly uses it, that consumer breaks too.

Inside this file, nothing else should move. The SQL text, the AppendFormat arguments, the string escaping, the Replace(",", ".") on comprimento, the reader loops and the column reads all stay as they are. The readers are not disposed in these methods. That is outside the scope of this rename, so I am not touching it here. Keeping the edit purely mechanical keeps the review trivial.

The main check is that the whole solution compiles with no remaining reference to the old name, and that a text search for "PelvivioConection" finds nothing. For behaviour, a smoke test through one or two of these methods against a test database should do. Good candidates are the image fetch by id and the sequence lookup by invoice number. They should return the same data as before, which shows the renamed member still holds the same live connection. A similar test on a class that passes the connection into a constructor, such as the file-upload path, would cover that pattern as well.